The sound and music toggles in the menu ignore a checkbox that is assigned in their _checkbox field rather than placed on their own object. Start overwrites the field with null, so the switch never shows the current audio state. The assigned checkbox should be used and should reflect whether sound or music is on.

Today SoundToggle and MusicToggle do the same thing in Start. If there is no UICheckbox on their own game object, they create one with new UICheckbox(). They then unconditionally reassign _checkbox from GetComponent<UICheckbox>(). When the checkbox lives elsewhere and is set in the field, that second line replaces it with null. Setting isChecked then fails, and the real checkbox is never updated. The fix is to keep the fallback only when both the own-object component and the field are missing. A component on the object should still take precedence. It should replace the field only when it exists, and the serialized value should survive otherwise.

The test in MenuTests runs after sound and music have both been turned on. For each toggle type it creates a separate UICheckbox, sets the private _checkbox field by reflection on a fresh toggle object with no checkbox of its own, and waits so Start runs. It then asserts that the box is unchecked, since isChecked is the inverse of IsSound or IsMusic.